When the customer list is built from query conditions, it always filters by the user's read rights. Lookups done for editing, such as Find, should offer only customers the user may edit. The same applies to the parallel warehouse list. A caller should be able to ask for edit rights with an "IsEditRight" value of "1" in the conditions.

Today the customer table builder calls Right.GetRightSQL with Right.RightType.Read whenever a QueryManager exists and rights are controlled. The user comes from qm.GetDataByID(QueryManager.ID_USER), and the filter is applied on C.Customer_ID. Nothing in the conditions can change that, so an edit-oriented caller still sees every readable customer. I'll read an "IsEditRight" entry from the same QueryManager and pick Right.RightType.Edit when it equals "1". Any other value, or no value, stays on Read. The isNotControlRight bypass and the null-qm case stay as they are.

The warehouse builder needs the same switch, there between WarehouseModalRight and WarehouseReadRight. A test should build an exclude condition with IsEditRight "1". It should then assert that only the editable customer (C02) comes back, and likewise W4 for warehouses, next to the existing read-right assertions.